Shooting defense rooms (archers tower, fire, lightning, ice and harpoon) get their projectiles only when this one scene sets them up. Every scene that uses a room template should get a defense that is already armed, without each scene having to fix it up.

Right now, after Ground() and Construction(), this scene goes over the five shooting defense types. For each one it takes the ShootingDefense from Prefabs.Room(type) and calls AttackPrefabs.Arm if projectileParticle is still null. The comment says why: the room templates do not arm their defenses yet. So the templates come out unarmed, and only this scene fixes them. Any other scene that builds rooms, such as the Build and Validate scenes, probably gets defenses that cannot shoot. The right place to arm a defense is where the template is made, in the Prefabs feature setup. That setup still needs a look to confirm it arms all five types.

I could copy this loop into each scene, but that would spread the same workaround around. Once the templates come armed, the loop is dead code. Its null check then only hides whether arming happens twice, so I remove it. A test should check that every type's template has projectileParticle set the first time it is fetched, in any scene, and that an attack still has these defenses firing.